The method that turns a glyph code into a twin type uses bare numbers such as 33 or 47 in most of its cases. Only Blank has a name. This makes it hard to see which chess piece glyph stands for which twin operation. I want the piece-glyph cases to read by piece name and colour, with every code still mapping to the same twin type.

The switch returns a TwinTypes value for each glyph code. Blank already uses a named constant. Codes 33 to 38 and 42 to 47 are literals, even though they are the white and black piece glyphs. I plan to use the Italian piece names: TorreB, ReginaB, AlfiereB, CavalloB, PedoneB and ReB for the white set, and ReN, PedoneN, CavalloN, AlfiereN, ReginaN and TorreN for the black set. The black run goes in the opposite order from the white, so I have to pair each name with its exact code: 33 is TorreB, 38 is ReB, 42 is ReN and 47 is TorreN. Codes 39, 40, 41 and 57 are not piece glyphs, so they stay numeric.

The main risk is a name whose value differs from the literal it replaces. That would quietly change the mapping, or cause a duplicate-case compile error. Before the switch I need to confirm where these constants are defined and that each one is a compile-time constant with exactly the old value. A test should check each of the twelve codes and assert that it returns the same TwinTypes as before, for example 33 giving MovePiece and 47 giving SwapColors.